The parameter of the challenge warning-panel methods is named `parenttt`. The name is unclear, and it shows up across the base `Challengs` class and every subclass override, including `Mozuee`. It should read as plain `parent` everywhere, and the panel text and behaviour must stay exactly as they are.

`updateForsatUi` is a protected virtual on `Challengs`, and the base `CreatOrUpdateForsat` calls it after it creates, reuses or replaces the warning panel under the given transform. `Mozuee` overrides it to pick one of two Persian messages, depending on whether `GameMngr.Get_MozuAnsweredTmp()` is above zero, and writes that message into the `Text` on the transform. The parameter is called `parenttt` throughout, which is just noise. This is a pure rename of a parameter. Since C# overrides match by signature and not by parameter name, renaming only in `Mozuee` would still compile. It would leave the code inconsistent, though, so I'm renaming it in the base class and in every override together.

No logic changes. The message strings and the `> 0` check stay as they are. The one risk is a caller passing the argument by name as `parenttt:`. That probably doesn't happen, but a project-wide search for the old name should confirm it. There's nothing new to test beyond a clean build and the panel showing the same text as before.